The arcade cabinet view in the Dragon's Lair game scene has no test coverage. With the cabinet option on, the scene should show the cabinet overlay instead of the normal one and show the lives count in cabinet-style digits. The video should sit at the cabinet position, and the cabinet key highlights should track the current move. A regression test should pin this down so the cabinet mode does not quietly break.

Only one test file changes, so I am writing a regression test, not changing behaviour. With GameManager.ShowingArcadeCabient set before loading Scene_2_1_DragonsLair_Game, I expect CabinetOverlay to be active and NormalOverlay inactive. I also expect the lives digit sprite CabinetLivesDigit0 to read "Score_Cabinet_2" and the current video clip to sit at Define.DragonsLairCabientOverlayPos. I take these names as the project uses them, odd spelling included. The starting lives value of 2 is probably right, but it still needs a look.

For the highlight check I wait from the controller's timePassed until just past the current action's startFrame. Then I read the first displayMoves key and assert that the matching "Cabinet_" sprite has turned yellow. Before that moment UpFeedback should be off. The normal AttackFeedback object should be active only when the key is ATTACK, so the test reads the key at run time rather than hardcoding one. The extra 0.1 seconds leaves margin past the frame boundary. I set the static flag myself, so whether it leaks into other tests still needs a look.